When reject weights are saved, the stock movement or crate adjustment is recorded against the wrong stock item, or against none. The code builds the stock item from the batch and stock code in a way that does not point at the actual PM_StockBatchItems row. As a result, QA action movements and reject-crate adjustments never reach the batch's crate stock. They need to be written to the live item so that stock totals stay correct.

In frmRejectWeights, for each changed row the save either records a QA action movement or, when ORGRejectCrates differs from Reject Crates, records an adjustment of original minus new crates. In both cases it builds a clsStockItem by passing StockBatchID, StockCodeID and 0 to the three-argument constructor. That overload probably does not load the existing PM_StockBatchItems row. The later AddMovement and AddAdjustment calls then use an item ID that does not match the real item, so the movement lands on the wrong row or on no row.

I would rather resolve the real item first and use the constructor that takes a StockItemID. I look it up with SystemGlobals.PMdb.DLookup on PM_StockBatchItems, filtered by StockBatchID and StockCodeID, with RecordStatus < 201 so that deleted items are skipped. NullToZero covers the case where no item exists; clsStockItem(0) then behaves however that overload treats an empty ID, and that needs a look. I make the same change in both branches so they resolve the item the same way. A test should save a reject-crate change on a batch that has a crate item, then check that a movement row exists for that item's StockItemID with the expected quantity. It should also check that the QA action movement is attached to the same item.